The shared settings enums are being gathered into one static `Types` class, and their member names are being standardised: `_6MHz`, `_7MHz`, `_8MHz`; `Rate1_2` through `Rate7_8`; `QPSK`, `QAM16`, `QAM64`. This helper still refers to the old namespace and the old member names, so it no longer builds. It also pairs its OFDM threshold tables with the wrong constellations. It should compile against the new enums, keep the same bandwidth offsets, and return the threshold figures that actually belong to QPSK, 16-QAM and 64-QAM.

This helper does three things. Two methods turn a bandwidth given as a string into a frequency offset of 6, 7 or 8. They accept either the enum's description or its raw name, so that both UI text and persisted names resolve. A third method does the same from a `Bandwidth` value through a switch. Another method returns a threshold for the current `Constellation` and `CodeRate`, using nested switches. All of them use `Bandwidth._6000KHZ`-style names, `Coderate._12`-style names and `Constellation.QAM_16/QAM_64/QAM_256`. They reach these through a using of `Solvelix.Products.VelnoTra.Settings.Types` as a namespace.

The settings types now sit in a static class `Types` with nested enums. A plain using directive cannot import a class, so the import has to become `using static Solvelix.Products.VelnoTra.Settings.Types`. That keeps the short names `Bandwidth`, `Coderate` and `Constellation` working. I prefer it to spelling out the full `Types.`-qualified name at every use, which other callers do. The short form keeps this file readable and matches how the diagram code imports the same class. After that, each member reference has to move to the new names: `_6MHz`, `_7MHz`, `_8MHz`, `Rate1_2` through `Rate7_8`, and `QPSK`, `QAM16`, `QAM64`. The bandwidth mapping is one-for-one and the offsets stay at 6, 7 and 8.

The constellation table is not a simple rename. The enum no longer has a 256-QAM member for OFDM; it offers `QPSK`, `QAM16` and `QAM64`. The number rows themselves run from 3.1 to 7.7, then 8.8 to 13.9, then 14.4 to 20.1. Those look like the usual required-C/N figures for QPSK, 16-QAM and 64-QAM across code rates 1/2 to 7/8, one step lower than the labels the code gives them now. So I keep each row of numbers as it is and attach it one constellation lower. The QPSK row goes under `QPSK`, the 8.8 row under `QAM16`, and the 14.4 row under `QAM64`. Renaming in place, 16 to 16 and 64 to 64, would compile but would keep the present misalignment. The `default` branches that return 0 for unknown code rates stay as they are.

There is an edge case in the string matchers. They compare against `ToString()` of the enum member, so the raw name they accept changes from `_6000KHZ` to `_6MHz`. If any settings were saved using the old raw names, those strings now fall through and leave the offset at zero, since an unmatched string does nothing. I still need to check whether such persisted values exist and whether the settings loading code migrates them. The description path depends on the `[Description]` attributes on the new `Bandwidth` members, which I also need to confirm.

Other files need the same treatment. Every file that imports `Settings.Types` as a namespace has to switch to the static import. Every reference to the old member names, in whatever spelling each file used, has to move to the new names. The compiler will find most of these. It will not catch places that store or compare the raw names as strings, so those need a search.

Tests should cover four things. First, each bandwidth description and each new raw name map to 6, 7 and 8. Second, an unknown string gives 0. Third, the enum-based overload agrees with the string overloads. Fourth, the threshold method returns 3.1 for `QPSK` with `Rate1_2`, 13.9 for `QAM16` with `Rate7_8`, and 20.1 for `QAM64` with `Rate7_8`, plus 0 for an unhandled code rate. Together these lock in the corrected constellation alignment.